The end-to-end test for the Gund4m boss room on floor 4 covers starting the fight, beating the fists and head with z, the gate opening, and leaving through the hole by the west wall. It never checks that the room's treasure drops once the boss is beaten, or that the player can pick it up. A broken drop or pickup after this fight would slip through unnoticed. The test should also confirm that the reward appears when the gate opens and ends up in the player's inventory.

Right now the test waits for `xHead.bDefeated`. It then waits for the `OpenGatesAtRoomClear` bagman to report `bOpened` with zoning allowed. After that it moves the player to (180, 370), holds Down until zoning starts, and expects to arrive at the mid-path level with the floor score bagman stealing input. The treasure is never checked. I believe it is dropped by the gate bag's enemy-clear logic as the gate opens, so it is worth pinning down alongside the gate.

I don't want to hard-code which item drops, because the treasure is probably chosen at random or by floor. So once the gate is open, I'll wait up to 60 frames for any item to appear in either `dixLocalItemList` or `dixItemList`; checking both covers local and networked item lists. I'll read the first item's `enType` and record how many of that type the inventory holds (`GetAmount`). Comparing against that baseline, instead of expecting zero, keeps the test valid if the player already owns one.

The player is already being moved to (180, 370) to reach the hole. I'll assume the item lands on the floor near enough that standing there picks it up, and wait up to 300 frames for the count to go up. That way no separate walk is needed, and it matches "taken on the floor". If the drop falls elsewhere, this wait fails and shows the problem. The zoning steps after it stay the same. I'll also update the summary comment to mention the treasure dropping and being taken.